The report editor (169) calls members on the spreadsheet range interface, such as Count, Text, Formula, NumberFormat, Row, Column and Locked, but the interop interface doesn't declare them. That code can't compile or bind against it. The range interface needs to expose these members so the editor works.

The range interface in this interop namespace ends with GetVisibleColumnCount at DispId 65, a hidden PreserveSig InternalCall method. It has nothing for reading a cell's count, text, row or column, nothing for getting or setting formula, number format or the locked flag, and the report editor calls all of these. The control's own type library isn't available here, so I can't copy real DispIds. The values only need to be unique within the interface, so I number the new properties on from 66 through 72. I add a comment saying exactly that, so nobody mistakes these ids for the control's real ones.

Count, Text, Row and Column are read-only. Formula, NumberFormat and Locked get setters. The coclass wrapper has to gain matching virtual extern properties with InternalCall accessors and the same DispIds. The sibling interfaces need the same treatment: LDBViewMode and CalcManually on one, and Selection, IsEditActive, AllowEdit and AllowDragDrop on another, each placed above that interface's existing highest id. A test should check that every DispId is unique within its interface, and that the wrapper's ids match the interface's.